Source files in the Views layer, including this Well view file, import namespaces they never use. The stale imports clutter the files, produce IDE warnings, and suggest dependencies that don't exist. Clean these imports up so each file declares only the namespaces it actually uses.

This file in the Velroren.Production.Engineering.Views.Well namespace imports Core.ImplM and Model.StandardDomain.ValidationClient, but as far as I can tell none of its types come from either. The same pattern runs through the other view files, such as the wellboreschematic ones with an unused PipesimLink import and the catalog ones with Infrastructure and Views.Properties. The imports are probably leftovers from code that has since moved or been deleted. I'm dropping only the imports that resolve nothing and leaving the remaining using block as it is, with no reordering and no sorting, so the change stays easy to review.

The risk is an extension method or attribute that is only reachable through one of these namespaces, because that use is easy to miss by eye. The build is the real check. If it compiles cleanly with no new errors in this file and the sibling files, the removal is correct. No behavioral test applies, since nothing executable changes.